In the HTTP helper methods (DoGet, DoGetBytes, DoPostJson, DoPostForm), the local that holds the result of Send is called `bytes`, yet it is a response object carrying both Text and Data. The name misleads readers into thinking it is a raw byte array. These locals should be renamed to say what they hold, with no change in behaviour.

Each of the four request helpers calls Send with a method, an optional content type and an optional body, stores the result in a local named `bytes`, then returns either its Text or its Data. DoGet, DoPostJson and DoPostForm check for null and return Text. DoGetBytes uses the null-conditional to return Data. The value is clearly a reply object, not a byte array, so `bytes.Text` reads oddly, and `bytes?.Data` in DoGetBytes looks like a byte array pulling Data from itself. I'm renaming the local to `reply` in all four methods so the name says what it is. I'm leaving DoGetBytes with the null-conditional and the others with the explicit null check, so nothing changes in behaviour.

This is purely a naming cleanup. Null handling, the content-type strings and the encoding of the JSON and form bodies stay the same. Alongside this, in the task pool code, the foreach loop that copies `one` into a `task` local just names its iteration variable `task` directly. That is the same kind of tidying, since C# foreach variables are already fresh per iteration for closures. No new test is needed beyond the existing ones still passing, since the returned values are unchanged.